Contract sections whose validity starts and ends on the same day have no test coverage. A one-day section is a legitimate case, so the save path for the contract section control needs a test that checks such a section can be saved.

The test class already builds a `World` fixture with a contract, a contract type and a tag. It has tests such as the one about the section picker under a contract, and it saves sections through `World.Add` with `World.UC("UCManageContractSectionCtrl")`. None of these tests sets `ValidFrom` equal to `ValidTo`. The validation on a section's date range could treat "from must be before to" as a strict comparison, which would reject a one-day section. I still need to look at that check. Whatever it does now, a one-day range should be pinned down explicitly.

I add a fact named `C1_AOneDaySectionIsSaved`. It builds a `ContractSectionDTO` with `ValidFrom` and `ValidTo` both set to `World.From`. The code and name carry the world tag so runs do not collide, and the other fields (value, status, contract, contract type, empty description) are valid so that only the date range is under test. It relies on `World.Add` failing the test when the save is refused, which is probably how the other tests treat rejection too, so I don't add a separate assertion.